Two accessors over the media list build chains of throwaway anonymous objects around each media just to reach one value, probably a leftover of query-syntax lowering. This makes simple mappings hard to read and review. They should read as plain projections and keep exactly the same results.

The first accessor wraps each entry of innerData.Value.MediaList in an anonymous object holding the local media and its Media. It then wraps that again with the result of ProductSpecificConverter.PerformDirtyHackTrident and finally pulls out only the hacked media. The second accessor pairs each entry with ProductSpecificParameters?.MediaFamily, filters out nulls, and projects the family back out. The intermediate shapes carry fields that are never read, such as localMedia and the outer a. I can collapse each chain into one Select, plus the Where for families, without changing what comes out.

Semantics to keep: every media still passes through PerformDirtyHackTrident once, in list order. Media with no product-specific parameters or a null family are still skipped, and duplicate families are still kept, as the comments state. A missing Media on an entry behaves as it did before. A test should pin the order and count of hacked media, plus skipping of null families while duplicates stay.